Once a job is cancelled on the SAP connector, the service instance stays cancelled. Any later streamed fetch on that same instance is aborted as well. Cancelling should affect only the job it targets, so a new streaming fetch on the same service can still deliver all its rows.

Today the cancel path invokes the SAP function and then calls _cancellationTokenSource.Cancel(). The comment there says the source stays cancelled for the rest of the instance's life. The token is what makes a producer blocked in sourceDataRows.Add throw OperationCanceledException. Because nothing ever replaces the token, every later GetData or GetWideSelectData on that instance starts with a token that is already cancelled, and it aborts at once.

The fix is to give each streaming fetch a fresh source. At the start of both GetData and GetWideSelectData, I check IsCancellationRequested and, if it is set, swap in a new CancellationTokenSource. I could instead recreate the source inside the cancel method right after Cancel(). That would break the running fetch, which needs to keep observing the cancelled token. I leave an uncancelled source untouched so the fetches keep sharing it. I also update the comment in the cancel method. The test extends the existing cancel scenario. After the cancelled job has thrown, it runs a new streamed fetch on the same service and asserts the expected rows arrive: A-100, A-200, A-500 and C-600.